Repeated string fields such as CountryCode (String[]) carry a regex format check that does not work on arrays. Valid country codes can be rejected and malformed ones are never reported. Each element of these arrays should be checked against its pattern, the same way single-valued strings are checked.

CountryCode is a string[] property mapped as a repeated XML element. Today it carries System.ComponentModel.DataAnnotations.RegularExpression(@"[A-Z]{2}"). That attribute is written for one scalar value, and as far as I understand it, it turns the value into a single string before matching. For an array that string is probably the type name, not the contents. So the [A-Z]{2} check gives a meaningless result: it likely fails valid data, and it never looks at the real codes. The same mismatch appears on many other String[] properties across the model namespaces, including CodeListProvideMethodCode, VisualIdentifierCIMId, BankAccountRUB and the customs office codes, so they all need the same fix.

I will swap in AlbModel.EachRegularExpression with the same pattern. That is better than per-class validation code, because the generated classes stay purely declarative. The new attribute should keep the matching rules of the old one, which I believe require a full match rather than a substring hit. It should treat a null array and null elements the way RegularExpression treats null, and an empty array should pass. Tests should check that an all-valid array passes, that a single bad element fails, and that null passes.